The string and locale helpers in this Module are hard to read. Locals have meaningless names like num and num2, even where they hold a new capacity, a new length, a compared character or a locale implementation pointer. The "not found" and overflow checks use the literal 4294967295u, and one doc comment describes both _Fpz and _Stinit at once. Please make these routines say what they mean by naming each value for its role and spelling out the unsigned maximum. Behaviour must not change, because other code and tests rely on these helpers exactly as they are.

The code works but tells the reader nothing. In ReallocateString, num starts as _Newsize | 15u. It falls back to _Newsize when StringMaxSize is smaller. It becomes capacity + capacity / 2u when the geometric-growth condition holds. The allocation then uses num + 1u and stores num at offset 24 as the new capacity. So num is the new capacity, and I will call it newCapacity. In the two append/insert routines, num is the current length at offset 20 plus _Count. It feeds GrowString and SetStringEnd, so it is the new length, and I will call it newLength.

The literal 4294967295u appears in four places: the two overflow guards before computing the new length, the "not found" return of the search routine, and the erase-everything count passed to EraseString. Each of these is simply the maximum unsigned 32-bit value. Writing uint.MaxValue gives the same constant and is easier to read than ten digits. I will not introduce a named npos-style constant. That would be a new identifier that other code would start depending on, and uint.MaxValue already states the meaning.

In ssicmp, num and num2 are the lowered characters from each string. I will call them c1 and c2. The loop still stops on a zero in the first string or on a mismatch, and it still returns their difference. In DestroyLocale, the int read from the start of the locale is a pointer to its implementation. The implementation's count at offset 4 is decremented, and the implementation is deleted when that count reaches zero. I will name it impl. I will keep its int type, the offset arithmetic and the delete call exactly as they are.

The doc comment on _Fpz currently says it covers both the zero file position and the initial conversion state. That second half really belongs to _Stinit, which has no comment of its own. I will split the text so each field describes itself. This only changes documentation.

Nothing here may change behaviour. The comparisons stay identical. `uint.MaxValue - length <= _Count` is the same test as before. `newCapacity / 3u < capacity / 2u` keeps its integer divisions. The `0u < _Count` guards stay in front of GrowString. The offsets 4, 20 and 24 are untouched. The risk in a rename-only change is a missed occurrence or a slip in an expression, so I will check every use of each renamed local. Alongside this, the other modules are getting the same treatment. Their magic allocation sizes such as 28u, 12u, 152u and 84u become sizeof expressions, and their num loop variables get role names such as attribute and entity. I should keep the style consistent across them.

For tests, the existing string tests should keep passing unchanged. That is the main guarantee. What matters most is ReallocateString. A test should append past the initial capacity, check that the contents survive the reallocation, and check that the stored capacity is at least the requested length. Insert should still shift the tail correctly. The search routine should still return uint.MaxValue when nothing matches. ssicmp should return zero for strings that differ only in case and keep its sign for real differences. A locale copied and then destroyed twice should free its implementation only after the second destroy.